The particle update code is harder to read than it should be. The array that accumulates the red, green, blue and alpha multipliers is named as though it holds only red, which misleads anyone reading the colour blending. The per-channel arithmetic also carries casts that add nothing. The particle constructor and the emitter's zero-direction check each build a zero vector by hand where the framework's named zero vector would say the same thing more plainly. I want these spots tidied so the intent reads clearly, and particle colour, scale, rotation and force results must stay exactly as they are now.

In the particle update loop, a four-element float array starts at 1 for every channel. For each modifier, the code multiplies each channel by that modifier's colour component divided by 255. The product then becomes mColor through a byte conversion after multiplying by 255. The array is called colorRed, but it holds all four channels, and the comments above it already describe it as running products for red, green, blue and alpha. I'll rename it to colorProduct everywhere it appears, including the final Color construction. Each channel line also casts c.R, c.G, c.B and c.A to float before dividing by 255.0f. Dividing by a float literal already promotes the byte operand, so the casts are noise and can go. Keeping the array instead of four separate locals keeps this purely a readability change.

The constructor sets mVelocity to a hand-built Vector3 of three zeros, and the emitter compares mForceVector against the same hand-built value before normalizing. Vector3.Zero is the same value, so both spots can use it. In the emitter, the comparison still leaves a zero direction unnormalized, which matches the comment there. Scale restarts at 1 each frame, rotation accumulation and the modulo by two pi stay untouched, and so do the byte truncation and channel order.

Because nothing should behave differently, the useful test is one that pins current results. It would run a particle with a couple of tinting modifiers, for example 255 then 128 in red, and confirm mColor comes out about 128 as the comment promises. It would also confirm that a zero emitter direction yields a zero force vector with no NaNs from normalizing.